On a homecare visit's start page, the buttons lag behind the check state. After checking out, "Arrival and departure" is not yet usable. After marking a visit "Not complete", which resets both check-in and check-out, "Check in" should be offered again at once, without reopening the page.

The IsCheckedOut setter raises property changes for IsCheckedOut and DepartureTime and rebuilds the action sheet through InitializeActionSheet. It does not tell SetArrivalAndDepartureTimeCommand that its can-execute state changed. Since the times can only be set once checked out, a bound button stays disabled until something else happens to re-query it. The not-complete path also sets IsCheckedOut and IsCheckedIn back to false but leaves CheckInCommand and CheckOutCommand with stale can-execute results. So Check in doesn't come back after the cancel reason is picked.

I'll invalidate SetArrivalAndDepartureTimeCommand inside the IsCheckedOut setter, so every state change triggers it. I'll use a safe `as AsyncCommand` cast, because the setter may run before the command is assigned. In the not-complete handler I'll invalidate CheckInCommand and CheckOutCommand explicitly after the reset. A test should check in and check out, save the arrival and departure times, mark the visit not complete with a cancel reason, and then see "Check in" offered again.